ResultDlg, like several other scripts, carries dead locals and needless temporaries. One example is a count read from UI.Instance.BottomToggleList2 that nothing uses. Another is a string made with ToString only to be concatenated straight into a "Player" key. This clutters the code, brings compiler warnings, and hides what matters. It should be tidied with no change in behaviour or in the saved keys.

In ResultDlg the result setup reads UI.Instance.BottomToggleList2.Count into type1 and never uses it. The skin-key code in the unlock loops and random picks builds the key in two steps: it converts the number to a string first, then prepends "Player". C# concatenation of a string and an int already calls ToString. So "Player" + i gives the same unpadded key, such as "Player7", and that is what GameData.GetInt and SetInt and "NowPlayer" expect. Folding each pair into one expression changes no stored key. That matters, because a stray zero-padded form would break existing saves. I'm leaving the loop bounds alone: 1 to fewer than 47 here, other bounds elsewhere. The random selection, showPlayerName and showPlayerId stay as they are.

I'm doing the same pass across the other scripts that build "Player" keys: UI, UIMount, ShopDlg, EveryDayItem, ShopPlayerBtn. In ShopPlayerBtn the padded roleName is computed and never read, so it goes, along with the comment that mentioned it. I'm also dropping other unused locals, a duplicated noFiveHundred read in UserData, and the dead AINameIDNum counter and doubled assignment in AIPlayer. I don't have to check that the removed BottomToggleList2 read has no side effects, since it is just a list Count. A test only needs to pin key equality: the key written for a given id matches the one read, with no zero padding.